The static class that holds the current syllabus, mission and task has a name that tells readers nothing, and ProfileManager reads and loads it through that name. This makes the save and profile-loading paths hard to follow. The holder should be referred to by a name that says what it is, and ProfileManager's use of it should stay exactly as it works today.

ProfileManager uses GAVQdQA in three places. SaveProgress reads CurrentSyllabus and logs a warning and bails when it is null. The profile-load path calls LoadForProfile right after OFJGPBf.SetProfile. The instrument-switch branch compares the loaded syllabus's Instrument with LegacyCurrentInstrument to decide whether to reload the scene. Nothing in these paths needs different behaviour. The only problem is that the holder's name hides what it is, so I'm renaming the class itself to CurrentState. I'm not wrapping it in a new accessor or adding an instance field on ProfileManager, because that would leave two names for one piece of state. The member names CurrentSyllabus and LoadForProfile stay the same. Unclear members such as aQZGRef and CbaHbbA stay as they are for now.

Because the class itself changes name, every caller has to move together or the build breaks. That includes AssignmentsManager, CasperHelper, MissionMenuPage, GuidedMissionTaskView, MiniGameTaskUI, PrivarenInitializer, and probably others I still need to search for. Alongside this, the syllabus lookup YGedSHA becomes GetMission and the assignment type becomes Assignment in AssignmentsManager. Tests should confirm three things: saving with no syllabus still only warns, loading a profile still populates the current syllabus, and switching to a different instrument still takes the scene-reload path.